The QXMJ7 Bluetooth guidance page still uses the old watch-model name QXMJ7000 and the show type AfterBondingCancel. Both are out of step with the renamed enums used across the app. It should use the current names and skip reconnect and scan exactly when the sibling guidance page does.

Right now this page sets WATCH_MODEL to WatchConstants.WatchModel.QXMJ7000. It calls RequestReconnectRegisteredWatchesAndScanWatches unless mShowType is ShowType.AfterBondingCancel. Elsewhere the model enum is being settled on short names like QXMJ3 and QXMJ7: in WatchView.Create, the detect-watch popup switch and the adjust-hands page. So QXMJ7000 has to become QXMJ7 or this page drifts from the rest. The other guidance page is moving its skip condition to ShowType.ModalSlideUp, so I follow that here rather than keeping a separate value.

The existing comment still talks about a bonding cancel. I need to confirm that ModalSlideUp really is the show type used on that path, and probably reword the comment. The event handler attachment stays unconditional. A test should check two things: no reconnect or scan request happens for ModalSlideUp, and the request is still made for every other show type.